In the questionnaire template screen, renaming a bank template and clicking Save wipes out its link to the uploaded template file. After saving, the row in tb_hg_version still has the new name, but the file path and content that were stored for the template are gone. Saving should keep the uploaded file (and client type) intact, so users don't have to upload it again every time they edit the template.

The save path rewrites each modified template by deleting its tb_hg_version row and inserting a fresh one. The insert only lists TEMPLATE_NO, TEMPLATE_NAME, TEMPLATE_TYPE, RELATEFILE_ID and TYPE_ID, so CLIENT_TYPE, TEMPLATE_FILE and TEMPLATE_CONTENT are lost on any save. The cached version table also doesn't select template_content, so the value isn't available to write back. I could try to switch the delete-and-insert to an UPDATE of only the edited columns, but the surrounding save logic is built around rebuilding whole rows. Keeping that shape and carrying every column through is the smaller change. So I'll add template_content to the select and add the three missing columns to the insert, passing each through EscapeSql like the others. Null values become empty strings through ToString, which is what the existing columns already do. I still need to check what the column types can accept.

The existing test creates a bank template with a type, question, option and uploaded file, then deletes it. I'll extend it to rename the template through the dialog, save it, and assert that "保存成功！" appears. Then I'll read template_name and template_file back from aml.tb_hg_version to confirm the new name is there and the file path survived. The delete check stays at the end.